The form that proposes a default date range runs into trouble with the bare `Day(...)` calls it uses for the end of the current month. The start date is the first of the month, and the end date should be its last day. I want this form to compile again and keep showing both dates as dd/MM/yy. The same fix should be made wherever else the project uses bare `Day(...)`.

When `Ctrl041` loads, it builds the end of the current month into `Fecha2`. It adds one month to `Fecha1`, then subtracts `Day(Fecha1)` days. It then formats `Day(Fecha2)`, `Month(Fecha2)` and the last two digits of `Year(Fecha2)` into `TextBox2`. Both calls use the unqualified name `Day`. With other modules in the project changing, that name probably no longer binds reliably to the VB date function. Something else in scope may now be named `Day`, or the lookup may have become ambiguous. The same pressure already shows elsewhere: `LorviVelF` now needs `Global.LorviVel.LorviVel` in its `Cargar_Idioma` calls and `DateAndTime.Day` in its query strings.

I will write `DateAndTime.Day` explicitly in both places. That names the function itself, so whatever else may be called `Day` no longer matters. Renaming the clashing member would mean tracing its origin across other files, so I will not do that here. `Month` and `Year` are still bare; they probably resolve fine, but they need a look. A test should pin the text boxes for a mid-month date. For 15/03/2024, `TextBox1` should read "01/03/24" and `TextBox2` should read "31/03/24".